The core view models no longer match the shared device definitions: status handling still refers to an alive-status value named Disconnected, and there are stale using directives. The device pool must still drop a device when its status reports it gone, and the project must build cleanly again.

Right now the status handler parses the token with BaseDevicePathTokenParser.DevicesStatusParserInstance into a DeviceAliveStatus. On Disconnected it calls RemoveDevice and returns. Any other status adds the device only if it is not already in the pool. The common enums appear to have moved to new member names. Nearby view models are switching NAME to DeviceName, Custom to FanModeCustom and Fan to CoolitFan, so the "gone" state of DeviceAliveStatus is probably now Dead. The simplest fix is to compare against Dead and leave the add-if-absent branch alone. Remapping statuses elsewhere would add logic for what is only a rename. The comment still says "Disconnected", so I'll reword it to match.

I'm also dropping the using for CyvaVan.Core.DevicesData.CommunicationData. I need to confirm that nothing in this file still needs it. If the enum members did not move the way I think, I still need to check DeviceAliveStatus itself. A test should cover three cases. A Dead status removes the device. Any other status adds the device once. A repeated non-Dead status creates no duplicate.